The spyro-table entry at 0x80032F40 takes the wrong path on its bit-0x1000 test. On zeroed data it carries on and returns 1024, when it should stop early and return 0. The LoadExec dispatcher test asserts the wrong value and needs to expect the correct behaviour.

At 0x80032F4C the spyro routine masks V0 with 0x1000, then branches with beqz at 0x80032F50. Today the body under that branch runs only when the masked value is zero. Its first step loads a 0x80000000-range constant into V0. With zeroed memory, bit 0x1000 is clear, so the routine goes on to do more work and ends up returning 1024. The routine's own comment agrees: when the bit is set, nothing more is done. The intent is that a clear bit means an early exit that leaves the slot at 0. I am inverting the condition to != 0 and correcting the comment to say "clear". That is simpler and more faithful than reordering the blocks.

LoadExecSwitchesToTheSpyroTable has to follow. Its comment and its V0 assertion change from 1024 to 0. The test still checks that the word at GP+2256, preset to 0xFFFFFFFF, is cleared. It still checks that 0x8002B438 dispatches under the spyro table and that 0x80011628 now ends the run.